The menu test methods all start with a numbered prefix such as J03_, J04_ and J07_ through J14_, and the same scheme runs through the startup, social, saved-data, level and level-extras test classes. The numbers make the names harder to read in test output. They also do not stay unique: J02 and J28 are each used twice elsewhere. Test names should read as plain descriptions of behaviour, without the numbering, so that runner output and failure reports are clear. Test behaviour and test bodies stay exactly as they are.

Every [Fact] in MenuTests has a name that opens with a J-number and then a sentence in underscores, for example J10_Level_select_shows_numbers_stars_locks_and_loads_an_unblocked_level. Only the sentence carries meaning. The number is probably a reference to some ordering or checklist, and the method name does not need to hold it. It is not unique either. StartupTests has two methods starting with J02 and SocialTests has two starting with J28, so the prefix cannot reliably identify a single test. The numbering is also not contiguous across files: menu tests cover J03, J04 and J07 through J14, while J05 and J06 are in SocialTests. In the output that looks like a sequence with gaps.

The fix is to drop the J-number and its underscore from each method name and keep the rest of the descriptive text exactly as written. One alternative is to move the number into a DisplayName or trait so it still appears in reports. That keeps the duplicate and out-of-order numbers, though, and adds noise to every attribute. Another is to renumber so the numbers are unique. That still leaves names that read badly and would need renumbering again whenever a test is added. Stripping the prefix is the smallest change and yields names that are descriptive on their own.

Edge cases come from name collisions once the prefix is gone. In MenuTests the remaining names are all distinct, and the same holds for the pairs that shared a number elsewhere: "Loading_screen_waits_a_second_then_loads_the_named_level" and "Loading_screen_with_no_name_logs_and_loads_nothing" differ, as do the two J28 social tests. Within each class no two methods end up with the same name, so xUnit sees no duplicate. After stripping, some names begin with a capitalised word such as "A_", "An_", "The_" or "Keys_", and that is still a valid C# identifier. Attributes and bodies stay untouched. Setup such as Host.Start("Menu"), the Run sequences and the profile values like TotalCoins = 7 remain the same.

The same rename has to be applied across the other test classes: StartupTests, SocialTests, SavedDataTests, LevelTests and LevelExtrasTests, so no J-prefixed name is left behind. I still need to search for anything that refers to these tests by name, such as filter expressions in build scripts, CI configuration, or documentation that lists test IDs. Any of those would stop matching once the prefix is gone and would need updating.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests, with identical pass/fail results. It should also be confirmed that no test name in the project still starts with a J followed by digits and an underscore.